Some slot machine packs are produced by a zip writer that streams its output. Such a writer cannot seek back into the file, so each entry's CRC and sizes go in a data descriptor after the entry's data. The local header has flag bit 3 set and zeros where those values would be. These are valid archives, but they should be accepted as downloaded and ready to start rather than risk being reported as broken. The machine downloader tests need to pin this case down so that an ordinary valid pack in this layout is not rejected.

The machine downloader tests already cover the opposite case. A_completed_machine_pack_that_is_no_archive_is_broken starts a download, writes bytes that are not an archive at the pack's destination, ends the fetch as Completed, and expects MachineState.Broken. What is not pinned down is a real archive whose local headers carry no CRC or sizes. If the completion check reads sizes from the local header, it would probably see zeros there and treat the pack as broken. I want a test that shows such a pack ends up Downloaded. The check itself still needs a look to confirm how it reads an archive.

To build the fixture I use the framework's ZipArchive in Create mode over a MemoryStream subclass that reports CanSeek as false. That makes the writer stream: it sets bit 3 and appends a data descriptor after each entry. The archive has one small entry, slot.json containing "{}". This is more faithful than hand-writing bytes, and it keeps the test short. The bytes go to the path from _files.SubstituteVars(MachineManager.GetDestination(machine)). I create the directory first, then end the fetcher's only started download as Completed.

The existing test passes null as the user info holder to MachineDownloader. For a pack that should come out Downloaded, the downloader probably needs a user level to decide whether the machine is ready. So the new test builds a UserInfoHolder around a Lazy that returns no lobby service, and awaits UpdateUserInfo with a DetailedUserInfoDTO whose UserDTO has Level 3. The test is async because of that call, and it needs the Common and UserService DTO namespaces.

Both tests now wire up the same queue, strategy, history and settings. I move that into a helper, Machines, which takes the fetcher and an IUserInfoHolder. The broken-pack test passes null there, as before, so its behaviour stays the same. Only the user argument differs between the two tests.

The new test should assert exactly MachineState.Downloaded for the streamed pack. If production code rejects data descriptors, it fails today and passes once the check accepts them. Together with the non-archive case, the pair guards both directions: a valid archive in the streamed layout is accepted, and a file that is no archive is still marked Broken.